Assigning a page to the camera control's ParentPage has a hidden side effect. If the page's content is a ScrollViewer wrapping a Grid, that Grid gets renamed "GridForFloatingWindow". This silently changes the host page's element names. Setting the parent page should only record the page, which the control uses to limit the height of the camera setting window.

Right now the ParentPage setter stores the value in a private parentPage field. It then digs into the page. If Content is a ScrollViewer whose Content is a Grid, it sets that Grid's Name to "GridForFloatingWindow", which was meant to anchor floating windows over the page's base grid. The only other use of the stored page in this class is GetAdminControlMaxHeight, which returns 0 when there is no page and otherwise the page's ActualHeight cast to int. Renaming someone else's Grid from a property setter is surprising. It can also clash with a name the page already gives that element. I'm turning ParentPage into a plain auto-property, dropping the backing field, and updating the XML comment to describe its one real purpose.

GetAdminControlMaxHeight has to read the property instead of the removed field, and its null-to-0 behaviour stays the same. I still need to check whether anything in the project looks up "GridForFloatingWindow" by name. If so, that code has to find its host some other way. A test should confirm that setting ParentPage leaves the page's grid name alone and that the max height follows the page's ActualHeight.